The Buchungsarten page no longer builds. The permission and web-constant helpers it uses, TSZBerechtigungen and WebKonstanten, are now reached as classes under TSZ.UI.Blazor8.Logik rather than as their own namespaces. The page also still imports namespaces it does not use, some of which may no longer exist. It should compile again and use those helpers exactly as it does today, with no change in behaviour.

Right now the page imports TSZ.UI.Blazor8.Logik.TSZBerechtigungen and TSZ.UI.Blazor8.Logik.WebKonstanten as namespaces. In the other pages I'm touching (Lohnexport, Mitarbeiter, Planungsansicht), TSZBerechtigungen is imported with using static, so it is a type now. WebKonstanten is probably the same. A plain using of a type name is a compile error. The page also carries several imports it probably doesn't need: Fennetix.Data.DataEngine, TSZ.BusinessLogik.Exceptions, TSZ.DomainLayer and the Allgemein.Basis namespace. These probably date from older code. I could qualify every permission or constant reference with its class name, but that touches far more of the page. A using static keeps the existing unqualified references to permission names and web constants working unchanged, and it matches what the sibling pages do.

Two edge cases worry me. The page already has using static MudBlazor.Colors, so any member name shared between Colors and TSZBerechtigungen or WebKonstanten would become ambiguous. Dropping the four imports could also break a reference to a type that lived in one of them. The build is the real test. It should compile cleanly with no ambiguity errors, and the page's permission checks should behave as before. Other pages that still use the old namespace-style imports need a look as well.